Page tabs in the main view do not reliably follow the order of pages in their environment. When an environment holds children that are not pages, or pages that have no tab yet, a newly opened page's tab can land in the wrong place or fail outright. The check for whether the tab strip already matches the document also misfires. Tab order should always mirror page order.

When a page is shown and has no tab, the code calls AddTab with ((EnvironmentDocument)pDoc.Parent).Children.IndexOf(pDoc). That is the page's position among all children, not among existing tabs. Non-PageDocument children and pages without tabs inflate the number, so the tab is placed too far right or past the end of the strip. I want a small helper that walks the parent's Children up to pDoc and counts only PageDocument siblings for which GetTab(sibling.DID) returns a tab. That count is the correct insertion slot, and it stays valid however many pages are opened lazily. This is better than trying to keep a tab for every child.

The equality check that decides whether the tab strip matches _prismdocument has the same confusion, plus its indices are swapped. It reads _tabStrip.Tabs[i + offset] but compares against Children[index] for every i. It should skip non-page children, then compare the tab at index + offset with Children[i].DID. I still need to confirm that index starts at zero and advances once per page compared, or the loop only ever checks one tab. Tests should cover mixed children, pages opened out of order, and a strip that already matches.